The monitor layout preview misplaces monitors when the virtual desktop does not start at the origin, for example when a secondary screen sits left of or above the primary one. The preview should shift by the desktop's left and top so every monitor shows in view.

The file holds a NativeMonitorLayoutService that builds MonitorInfo entries from each screen's Bounds and IsPrimary flag, numbering them from 1. Bounds can have negative coordinates when a monitor lies left of or above the primary. If the preview canvas draws rectangles straight from those bounds, part of the layout probably falls outside the visible area. The XAML needs to offset the layout by the negated left and top of the virtual desktop, and a binding cannot negate a value on its own.

I'll add a small IValueConverter, NegateConverter, that turns the bound value into a double with System.Convert.ToDouble, using the supplied culture, and returns its negation. ConvertBack throws NotSupportedException because the binding is one-way. A converter keeps the offset in XAML and avoids adding extra offset properties to the view model. This needs using directives for System.Globalization and System.Windows.Data. The XAML still needs a look so the converter can be declared as a resource and the offset bound through it. If the value is null, ToDouble returns zero, so no shift happens. Tests should check that a negative left becomes a positive offset, that zero stays zero, and that ConvertBack throws.